Several local and field names in the scene tag code, and in the scene cache next to it, say something other than what they hold, which makes the logic hard to review. The last-tag logo width field says "Log" where the public property says "Logo". In the caret parsing of logo names, the first caret is called the closing bracket and the second the opening one. A flag called "skip" actually marks tracks that are kept and grouped. A scene cache key called "lower name" is not lower-cased, and a loop counter is misspelled. The names should match what each value means, and nothing should behave differently.

In SetTagLogo the private field m_eLastTagLogWidthType backs the public property LastTagLogoWidthType. The method resets it to None first, then sets Wide, Narrow or Square from the logo's width-to-height ratio: above 1.25 is Wide, below 0.75 is Narrow, anything else is Square, and the catch block sets Wide. Only the field name is off by one word. The public property name already reads "Logo" and stays as it is, so callers outside the class see no difference. Renaming the private field means updating every assignment and the property getter in this file.

The caret parsing is the misleading part. The code finds the first '^' and calls its index nClosingBracketNdx. Only when that index is 0 does it look for a second '^' from position 1, calls that one nOpeningBracketNdx, and takes Substring(1, second - 1) if the second index is greater than the first. Otherwise it takes Substring(1). The comment above describes a leading caret with an optional second caret after it, so the names are backwards. I only swap the names. The comparison, the IndexOf start of 1 and the substring arithmetic stay exactly as they are. A missing second caret makes IndexOf return -1, which is not greater than 0, so it still falls into the Substring(1) branch. I am deliberately not rewriting this with Split or a regex. That could quietly change results for names like "^^x" or "^ABC^", and this change is meant to be a pure rename.

In the animation track loop, for names starting with "@", a flag is set when the name starts with any entry in aryTracks, compared case-insensitively. When the flag is set, the track is grouped under its lower-cased full name in lstTracks. So the flag being true means the track is taken, not skipped. Calling it bFixedTrack matches the grouping branch that follows. I considered turning the inner loop into a LINQ Any call, but leaving the loop and its break in place keeps the edit limited to naming.

The same cleanup touches the scene cache code alongside this file. The key built as strName + "::Tag[" + strTag + "]" keeps the original casing, and the comment there says so, yet the variable is called strLowerName. I rename it to strKey in both the TryGetValue and the Add, and I leave the key itself as it is. Lower-casing it to fit the old name would change cache hits for differently cased requests. The loop counter "conter" becomes "counter" in the delete-by-ID loop, and the loop still passes every ID to DeleteTakeItemByID.

The edge cases here are mostly about staying the same. A tag name or logo path of length zero still returns false with the width type already reset to None. A name with no leading caret still ends up as an empty string, so no file lookup happens.

Tests should pin the current behavior so the rename can be checked for neutrality. "^ABC^x" should give "ABC", "^ABC" should give "ABC", and a name without a leading caret should skip the lookup. LastTagLogoWidthType should be None after an early return, and Wide, Narrow or Square at the ratio thresholds. Tracks whose "@" names match an aryTracks prefix in any case should all be grouped under one lower-cased key. "Intro" with tag "A" should still cache under "Intro::Tag[A]". A full build should also confirm that no reference to an old name is left behind.